In the tile download resume path, the handling of a 416 Range Not Satisfiable response uses a local variable named `knownSo`, whose meaning is unclear. Rename it so readers can see that it holds the expected full file length. Behaviour must not change.

When the server answers 416, the code takes the length from the Content-Range header if there is one, and falls back to `knownTotal` otherwise. If that value matches `resumeFrom`, the temp file is already complete. The code then calls FinishInstall, reports progress as (length, length), and returns true. Otherwise it deletes the temp and meta files. The variable holding that length is called `knownSo`, and the name says nothing about what it is. That makes the "already fully downloaded" check harder to follow than it should be.

I'm renaming it to `fullLength`. That describes its role in the check and in the progress report. I'm leaving the nullable type, the precedence of `cr` over `knownTotal`, and the equality test exactly as they are. This is a local-only rename, so nothing else in the file or project needs to change. No new test is needed. Any existing coverage of the 416 path, meaning a resume at exactly the full size finishing the install and a mismatch clearing the files, should still pass unchanged.